The diary report printed for a ward shows only the date and the note text for each entry. The entry's name or title is missing, so readers cannot tell entries apart at a glance. The wanted outcome is that each entry's heading also shows its name next to the date.

Right now GetDiariumReport selects only dayofyear and note from diariums for the ward, year and day range, ordered by dayofyear and then id. Each entry becomes a line with the formatted date, then the note, then a blank line. The diariums table probably has a name column that the report never reads. That is why the name never reaches the output.

The simplest fix is to add name to the SELECT and append it to the date line, with two spaces as a separator. Giving the name its own line is another option, but that would make each entry longer. The note stays on its own line and the sort order does not change. One edge case needs care. A null or empty name leaves a date line ending in two spaces, which looks harmless in text output, though a DBNull should still be confirmed to concatenate as empty. A test should pin down that an entry with a name gives "date  name" on the first line and the note below it.